When an A-rank month's sixth group offer rolls empty, the schedule's group list records five offers but is drawn at the four-slot size. Reopening the schedule then lays it out at a different size. The list should keep the same five-slot size and position every time it opens.

In the rand == 3 branch, the code sets group_N_int to 5. It gives Group_list a sizeDelta of 1732.9 by 1566.1 and a localPosition of (-1.5, -122.65). The comment there admits that 1566.1 is the four-slot height. So the first open shows a list that is too short for the five offers it records. The reopening path probably sizes the list from the saved count of 5, which is why the size changes between opens. I'll make this branch match the five-slot layout: a height of 1947.9 and a y of -348.8. The width and x stay as they are. Those numbers should match whatever the five-slot case uses elsewhere, and I still need to check that.

I'd rather fix the values here than remove the resize, because the other rand branches set size and position in the same way. A test should use a seed where G_6 has no children at rank A. It should record the list's sizeDelta, exit, reopen, and assert that G_6 is still empty and the sizeDelta is unchanged.